A few combat edge cases misbehave. An enemy without an animation player errors on death. One meow press fires several times when other input events share its frame. A mech that re-enters the landing site during the carry-off triggers a second one. Each press, death and carry-off should happen once, cleanly.

The rocket vehicle's `_UnhandledInput` checks `Input.IsActionJustPressed("meow")`. That global state stays true for the whole frame, and the handler runs once per unhandled event. So a stray mouse motion in the same frame as the press fires again. Checking the event itself with `@event.IsActionPressed("meow")` ties the shot to the one event that carries the press. The other handlers that read the meow action probably need the same look. The death path probably assumes an animation player is present, so enemies built with `animated = false` need a fallback that still lets them die. The site's body-entered handler probably needs to ignore a mech while a carry-off is already running.

In `CombatTests`, I make the `Meow` helper send a mouse-motion event inside the pressed frame, so every meow test checks for exactly one press. I add an unanimated `Enemy` that takes damage with `Assert.Empty(Boot.Tree.Errors)` still holding. I also re-enter the site 60 frames into the carry-off and keep the UFO's end position at 245 on Z.